In the service I/O panel, the input value label never updates when the DMS device is the active interface. Its outputs appear, but its inputs do not, while the HSC, pump and axle devices show both. DMS inputs should appear in the same upper-case, space-separated hex form as every other device, so that service staff can read the full DMS I/O state.

The constructor hooks OnNewInput and OnNewOutput to the HSC, pump and axle interfaces. For _dms_interface it hooks only onNewOutputsEvent, so the DMS's onNewInputsEvent has no handler here and lblInputValue keeps whatever the last device showed. The obvious fix is to subscribe OnNewInput to _dms_interface.onNewInputsEvent next to its output subscription. I do not want a separate DMS handler: the formatting is the same for every device. If the panel detaches these handlers anywhere, for example on dispose, the new DMS input subscription has to be detached there as well. That still needs a look, because these interfaces are probably long-lived and would otherwise keep the panel alive.

While I am touching these handlers, I am also switching the hex helpers from extension-call syntax to explicit static calls: FunctionUtilitys.ByteArrayToStringBackSpaceSepatated(IO) and FunctionUtilitys.StringToByteArray(strToCheck). This probably follows a change to how that utility class exposes them. The result must stay the same: space-separated hex, upper-cased so it matches what the user types into the output box. The parse must stay inside the try block so that bad hex still raises the error box even when no device interface is active. A test should raise the DMS input event and check lblInputValue. It should also check that the DMS output path still writes only lblOutputValue, and that a malformed hex string still reaches the error path.